When the API server restarts, the app keeps its stored session, but the server no longer knows the tokens it issued earlier. A user who reopens the app after such a restart should be sent to sign-in. After signing in again they should see their projects listed normally, not get stuck or see errors. This needs a test that covers it.

The auth job tests already cover signing in and relaunching the app, but a relaunch only closes and starts the app. The server stays the same instance, so a token stored in a session keeps working. Nothing exercises the case where the server forgets its issued tokens while the app's stored data survives. I want the test harness to stop the running server and start a fresh one. It should reuse the same URL, so the app's configured API address still points at it, and the same data file. The data file has to become a field because it is a constructor local today. `Server` needs a private setter so it can be replaced.

The test signs in as dana to reach `MainTabPage`, restarts the server through the harness, then signs in again. I reuse the projects-tab helpers rather than writing my own, and assert the exact listed text for Active and Prospect projects. That proves the stale session does not block the flow. The app-side handling of a rejected stored token probably needs a look too.